The preview page lists a message's attachments as links to DownLoad.aspx, but nothing answers that address, so clicking an attachment such as trip.pdf does not give the user the file. Following the link should download the decoded attachment with its real content type, named after the attachment. A link to a part the message does not have should answer 404.

PreviewMsg already renders attachment anchors whose query carries MailboxName, SequenceNumber, FileName, PartReference and Encoding, but there is no page behind them. I'll add a DownLoad page that requires a logged-in session, reuses the session's mail source or builds one the same way the other pages do, finds the folder and message, and asks the message for the part's decoded content and content type through GetPartContent. I'll key on PartReference rather than trusting the Encoding parameter, since the message knows how the part is encoded. A missing folder, an unparsable sequence number or an unknown part all fall through to null content, and I answer 404 instead of an empty download. The filename goes into Content-Disposition as an attachment.

The test Browser only keeps a string body, so it needs the raw bytes and the content headers. Tests should follow the real link from the preview HTML, after HTML-decoding the href, and check the exact PDF bytes, the application/pdf media type and the disposition. They should also check that a request for PartReference 3 gets a 404.